Several comments in the bar's form code describe the wrong state. They speak of "an item is selected or a drag", or of "busy", where the code actually checks isSwiping, isSnapping and isStowed. Readers are misled about when clicks and double clicks are handled and when the mouse is captured. The comments should name the real conditions.

In OnFormMouseClick the guard is isSwiping || isSnapping, yet the comment above it talks about an item being selected or a drag in progress. Further down, the isStowed branch restores the bar on a double click in the side-docked layout, or when the click lands within 24 unscaled pixels of GetBodyWidth()/2. Its comment still says "While busy". The summary on the mouse-capture logic also says "not busy". The wording probably lagged behind earlier renames of the state fields. Other files have the same problem, with the tooltip comment saying "toast" and the dialog flag called "closing".

I am not changing any behaviour, so I keep each comment's description of its numbers and conditions: the top 35 unscaled pixels, 24 pixels from centre, and the 0.1 thresholds. I only swap the state names for swipe/snap and stowed. I should still check the capture code to confirm it tests isStowed. No test is needed because only comments change.